The accuracy-modifying combat clause changes the target's defence, not its accuracy, when a bane is added or removed. A "Dazed" bane meant to lower accuracy therefore weakens defence instead. The clause should adjust accuracy, as its name and its `iaccuracymod` field say.

Right now `combatclausemodaccuracy.fireclause` calls `target.moddefence(iaccuracymod)` on `ClauseTypes.AddBane` and `target.moddefence(-(iaccuracymod))` on `ClauseTypes.RemoveBane`. The doc comment even says it is applied to defence. That goes against the class name and the field name, so a bane built on this clause changes the wrong stat. The fix is to call `target.modaccuracy` in both branches. The add and remove paths keep their symmetry: removal negates the same amount, so a -2 applied and then removed nets to zero. I'll drop the "applied to defence" part of the summary comment and keep the note about symmetry.

The scene setup names the clause "Dazed Defence" and describes the bane as "Defence -2 while dazed.", so both need to become accuracy wording. The combat test should assert the bane's hover text. It should also assert the NPC's stats while dazed: defence stays at 7, and accuracy drops from 8 to 6. That catches any future swap back to the wrong stat.